The Valheim host's tests only check that the plugin starts. The startup test builds its own BepInEx manager object and sets the config path by hand, separately from how the host itself starts. Each host job (panel, sorting, overview, item tags, range and the rest) needs its own test in a fresh world. Those tests must share one plugin start, because BepInEx loads the plugin only once. The startup test should also confirm the plugin's config file is written and that inventory item removal is patched.

Today the startup test sets Paths.ConfigPath to a fresh temp folder and creates a GameObject named BepInEx_Manager with the plugin component added to it. It checks the console for "Crafting from the network enabled", lists the Harmony patches owned by SOLDERA.StorageNetwork, and checks that default-tags.txt exists. The host program does the same plugin setup privately inside Main. So the test and the host can drift apart, and no other test can get a world to drive.

I am making the host's Start method public and idempotent. The first call sets the config path and adds the plugin. Every call after that clears the old roots and chests and builds a new world. The startup test calls Start with a config path stored in one static field, and the job tests use the same path, so every test sees the same Paths.ConfigPath.

Parallel runs are a real risk. Harmony patches, Console.Out redirection and Program's static world are all global state, so I am turning off test parallelization for the whole assembly. I am dropping the log assertion because the plugin may already have started in an earlier test, and then its Awake output was never captured here. The patch checks stay valid because Harmony patches persist. I am adding two checks: that Inventory.RemoveItem is patched, and that SOLDERA.StorageNetwork.cfg exists next to the StorageNetwork folder. I am also renaming the test with a V1_ prefix to match the numbering of the job tests.